In the user/menu permission form, copying a user's settings opens a dialog that is never released after it closes. Separately, saving menu button permissions can fail with an index error when no menu node is selected. Both should behave cleanly.

The copy handler builds a CACopyForm for the selected user's CAUser and calls ShowDialog, but never disposes it. A modal form shown with ShowDialog is not disposed when it closes, so every copy leaks the form and its handles. Wrapping it in a using block releases it once the dialog returns. That is simpler than calling Dispose by hand, and it still disposes if ShowDialog throws.

In the button-permission section, the guard checks only chkButton.CheckedItems.Count > 0 and then reads treMenu.SelectedNodes[0]. If nothing is selected in the menu tree, that read throws. I am changing the guard to require chkButton.Items.Count > 0 and treMenu.SelectedNodes.Count > 0. Using Items instead of CheckedItems means the block also runs when the list has items but none are checked. That case probably needs to save an empty button set rather than skip the save, so I still need to check that the body handles it. A test should cover three cases: saving with no menu node selected, saving with buttons listed but none checked, and repeated copy dialogs.